The terms-of-use acceptance check has the revision "2026-11-27" typed directly into the code, both when validating a saved acceptance and when recording a new one. The revision belongs with the terms text and hash in LegalDocuments. When the terms change, updating that one place should be enough to make users accept again and to record the right revision.

TermsAcceptanceStore now treats an acceptance as current only when the stored TermsRevision equals the literal "2026-11-27", TermsHash equals LegalDocuments.TermsHash, and AcceptedAtUtc is after the Unix epoch. Accept writes a new Acceptance built from the same literal, through a temporary file and a move. So the revision lives here while the hash lives in LegalDocuments. Anyone changing the terms has to remember to edit two places, or the check and the stored record drift from the document. I'll read the revision from LegalDocuments.TermsRevision in both spots and update the header comment, which still says "hard-coded revision string". I need to confirm that LegalDocuments exposes TermsRevision with the value "2026-11-27". If it does, files accepted earlier stay valid.

I'm using the shared member rather than a private constant in this class, because the revision describes the document and should sit next to its hash. The edge cases stay as they are: missing, unreadable or malformed files still count as not accepted. A test should check three things. A file written by Accept satisfies HasCurrentAcceptance. Its stored revision equals LegalDocuments.TermsRevision. A file whose revision differs from that value is rejected even when its hash matches.